For a saturated (two-phase) refrigerant point given by pressure and entropy, the temperature comes out wrong. Each phase fit is evaluated at the mixture's entropy, which can lie outside that fit's range. In the two-phase region the temperature should be the saturation temperature at that pressure, as it already is for the pressure-and-enthalpy input. This matters because tests and callers expect, for example, R410A halfway between bubble and dew entropy at 40 F to read 40 F.

Today CalculateTemperatureFromPressureAndEntropy blends the result of liquidEngine.CalculateTemperatureFromPressureAndEntropy(pressure, entropy) with vaporEngine's version by quality. The mixture entropy lies between the bubble and dew values, so each single-phase fit is being extrapolated outside its own phase. The blended value drifts away from the saturation temperature. The enthalpy variant just above it avoids this by blending CalculateSaturationTemperature(pressure) from both engines. Inside the dome, temperature depends only on pressure and quality, and quality only weights the bubble and dew temperatures, which matters for a glide blend. Entropy has already been used upstream to find the quality.

I'll mirror the enthalpy variant here, so the entropy parameter goes unused. I'll keep it in the signature to match the enthalpy form and state in a summary that it is ignored. The same pattern sits in the other saturated engines, including the EES R454B one, and each needs the same change with its doc comment corrected. A test should take bubble and dew at 40 F for R410A, feed the dew pressure and the midpoint entropy, and assert the temperature rounds to 40.